The market vendor's kline, trade-tick and quote-base types have unreadable names. History loading, tick history and the L1 handlers all use them, and so do the per-symbol registry, the event delegates and the quote message classes. Anyone reading or debugging the vendor cannot tell from a signature whether a value is a candle, a trade or a bid/ask quote. These three types should get descriptive names that say what they hold, used consistently everywhere they appear. Behaviour must not change: history, ticks and L1 updates must arrive exactly as they do now.

In `MarketVendorBase<T>`, `낣넎[]` is the kline type. The client's `낿` call returns it for a history window, it is looped over into bars, and it is passed to the virtual `낿` that builds a `HistoryItemBar`. `낰냲` is the trade tick: tick history flattens entries' `Trades` into a `List<낰냲>`, and two `HandleUpdate` overloads take a `낰냲`. `낣냬` is the quote base: it goes into the quote `HandleUpdate` and the combined quote/trade/ticker overload. None of these names tells a reader anything. The only way to learn what they hold is to read which members get used, such as `Close`, `TimeStamp` or `BidPrice`.

I'll rename the types themselves: `HuobiKline`, `HuobiTradeTick` and `HuobiQuoteBase`. That matches the `Huobi*` naming already used by `HuobiOrderBook`, `HuobiGlobalPeriod` and `IHuobiQuote`. A per-file `using` alias would be the cheaper option and would make this file readable. But the opaque names would stay in the client, the registry, the delegates and `SpotVendor`, and every other file would need its own alias, so I'm renaming at the source. The namespaces stay as they are: the delegate file keeps qualifying them as `낣.HuobiKline` and `낰.HuobiTradeTick`, and `낣.HuobiQuoteBase` still lives under `낣`. `낣낿`, the market detail type, is left alone in this pass.

Everything that names these types has to follow. In the client, that is both `LoadHistory` overloads, the `SendWssRequest<HuobiKline[]>` call and the empty-array fallback. The pattern-matching switch also changes: its `case 낰.HuobiTradeTick[]` and `case HuobiQuoteBase` arms keep their order and their first-versus-later routing between `OnNewL1`, `OnNewL1Trade` and `OnNewL1BidAsk`. After that come `SymbolFeedRegistry`'s `LastTrade` and `LastQuote` fields and properties, the handler delegates, `BestQuoteTick` and `QuoteMessage` deriving from the quote base, `SpotVendor`'s history loop and override of `낿`, and `PushMark`/`PushLast`. Other files probably reference these types as well, so I'll let the compiler find them.

The risk to check is anything that depends on the type name rather than the type. I'll look for string-based type lookups, serializer type hints or logging that prints type names. JSON deserialization of `HuobiKline[]` through `SendWssRequest` probably binds by member, but the attributes still need a look.

A test should pin down unchanged behaviour. A history request should return the same bars, with out-of-window bars still dropped. The `SpotVendor` override should still copy `Volume` into `QuoteAssetVolume`. Tick history should stay in oldest-first order and stay bounded by `st` and `et`. For L1, the first trade or quote for a symbol should go through `OnNewL1` and later ones through the specific events, with `LastTrade` and `LastQuote` assigned after the raise.